The licensing models still serialize through the old BraneRix.ComponentModel persistence types. The database layer now expects Lorvitor.ComponentModel, so these models need to implement and build their schemas with the Lorvitor interface. Today they cannot be stored or loaded through it. The tables, the field names, and the meaning of each column must stay the same.

Right now GetSchema for the pending_link_to_pc model builds a DbSchema and declares its columns using the BraneRix FieldType values String, Int64 and Int32. Those names resolve through the BraneRix.ComponentModel using. The Lorvitor library has its own DbSchema, Record, IDbSerializable and FieldType, and its enum names differ: Text, Ticks, Long and Bool. I want to keep the BraneRix using, because other types from it are probably still needed in this file. So I add using aliases for just those four Lorvitor types. That keeps the unqualified names in method signatures pointing at Lorvitor without fully qualifying every reference the way AllowedPlugin does.

The field mapping needs care. date_created holds ticks and becomes Ticks. The text columns become Text. The count field, which was Int32, becomes Long. I need to confirm that the conversions in WriteTo and ReadFrom still agree with a 64-bit column. The same alias-and-rename pattern applies to the sibling models, including the Boolean-to-Bool change. A round-trip test should write a record, read it back, and check every field, especially date_created and count.